Defence upgrades give ships far too much health. With any defence rank, a customized ship's maximum and starting health come out near the base value plus the upgraded value, not the upgraded value alone. This hits every ship type whose health the upgrader sets, so upgraded fleets are much tougher than the rank tables say and battle balance is off. Health should equal what the defence rank gives. The upgrader file also still imports ship namespaces and a `DestMath` namespace that the project no longer resolves against, and it should build cleanly with the rest of the code.

Each `Customize` overload in the upgrader takes a ship's data and a `GroupUnitInfo.Unit`, then calls `DeltaValue(unit.id, stat, rank, currentValue)` for each stat. For the bomb mass, the flame damage, the cannonball mass and the capturer's disaster damage, the result is assigned straight to the field. So `DeltaValue` seems to return the final upgraded value, not an increment. The health block does something else: it adds the result to `healthData.maxAmount` and to `healthData.startAmount`.

That addition is the cause. If `DeltaValue` returns the upgraded maximum, then `maxAmount += deltaValue` gives about twice the base health plus the upgrade. `startAmount` gets the same sum, so a ship also starts at that inflated health. The error shows up in every overload that has the defence block, and I count five. It shows up at rank zero too, unless `DeltaValue` returns zero there, which fits badly with the other stats being assigned directly.

The fix is to assign: `maxAmount = deltaValue` and `startAmount = deltaValue`. Setting `startAmount` to the new maximum means a ship starts at full health, which I take to be the intent. I could rework `DeltaValue` to return a true delta, but that would break every call site that already assigns its result, so changing the five health blocks is the smaller and more consistent fix. Some other stats still use `+=`, for example `engineData.speedRotate` and `towerData.crewTowerData.degreeRotatatePerSecond`. The health fix does not depend on them, and whether `+=` is right for them needs its own check against what `DeltaValue` returns for those keys.

The using directives also need work. The file imports namespaces such as `Battleships.Ships.ShipKamikaze` and `Battleships.Ships.ShipLinkor`. The data types it uses, `ShipPyroData` and the others, are probably nested inside ship classes in `Battleships.Ships` rather than living in their own namespaces. So I switch to `using static` for `Ship`, `ShipKamikaze`, `ShipLinkor`, `ShipOccupation`, `ShipPyro` and `ShipRemtokSmall`. I drop the imports for Palette, Remtok and Submarine, which this file apparently does not need, and I drop `DestMath`.

Other files need the same directive cleanup. The battle mode and the player classes import `SourceShips` and `GroupUnitInfo` the same way, and `using static` fits them too. Stale imports such as `DestMath`, `Battleships.GameRender` and the `EntityRenderSystem.Render` family need to go wherever they appear. The `ModePlay` values used in the battle mode also have to match the enum's current names, `EvE` and `PvE`. The mode code calls `Customize` on copies of the builder's source data, so the health fix reaches every customized ship.

A test should customize each affected ship type with a known base health and a known defence rank. It should then check that `maxAmount` and `startAmount` both equal what `DeltaValue` returns for that rank and base value. A rank-zero case matters most: health should stay at whatever `DeltaValue` returns there, probably the base value, and must not double. A second check should run `Customize` once and confirm it does not compound across the health fields. The stats assigned by value, such as damage and mass, should be checked too, so they stay correct.